The unit arrays in the recording interface still refer to the old names for three enum members: angular acceleration radians per second squared, percent relative humidity and swept THD percentage. Those members have been renamed, so the arrays need to use the new names again for the code to compile.

Three static arrays list the available units. AngularAccelerationUnitTypes holds AngularAccelerationUnitType.Rad_s_2, HumidityUnitTypes holds HumidityUnitType.RH, and SweptTHDUnitTypes holds SweptTHDUnitType.Percent. The enums themselves are probably defined in another file, and their members are now lowercase or spelled out: rad_s_2, percentRH and percentage. The old references would then fail to compile. I point each array at the new member name and change nothing else. Each array keeps its single entry, and the ArrayString arrays next to them stay as they are.

An alias on the enum side could keep the old names working, but that only hides the inconsistency. It is better to follow the rename. I still need to check the rest of the project for other uses of Rad_s_2, RH and Percent, for example in switch statements, parsing code or serialized data. If anything maps enum names to text, renamed members could change stored strings. A test should check that each unit array still pairs up with its display strings.